When a cutoff date is given for fetching measurements, the date text in the query uses the current thread culture's month abbreviation. On non-English machines this produces month names the database may not parse, so date-limited readings break. The date text should be the same on every locale.

Right now, when dateBefore is not null, the code builds cndtn by converting dateBefore to a DateTime and formatting it as "dd/MMM/yyyy HH:mm:ss" with the default culture. The "MMM" specifier takes its abbreviation from the current thread culture, so a German or French machine writes something like "Okt" or "janv." into the SQL literal. The database probably expects English abbreviations, so the comparison with mes_datetime fails or misbehaves depending on locale. The comment above the block even records the dependence on the current thread culture.

I'll pass CultureInfo.InvariantCulture to ToString so the month names are always the English ones, and update the comment to say so. Switching to a numeric ISO pattern would be cleaner, but it changes the pattern the query relies on, so I keep the pattern and fix only the culture. Convert.ToDateTime(dateBefore) still parses with the current culture, and the no-date branch is untouched. A test should set a non-English thread culture and check that the generated condition contains the English month abbreviation.